The registration form's code-behind is full of misspelled identifiers: a local called macAdress, a method verfiyUserInfo, a flag noExited, and the confirm-password textbox txt_ConfrimPwd. They make the code harder to read and search, and anyone grepping for "verify" or "Confirm" misses them. I want these names spelled correctly everywhere they appear: in the form logic, the designer file that declares the textbox, and the UI tests that look the control up by name. Behaviour must not change. Validation messages, focus handling and the registration flow should work exactly as they do now.

The form's code-behind carries several typos in its names. The login check stores GetMacAddress() in a local named macAdress and compares it to MachineCode. The confirm handler calls verfiyUserInfo before setting local values and the mail config. verifyUserInput reads and focuses txt_ConfrimPwd when that field is empty or differs from txt_Password. hasExistedEmail returns a boolean named noExited, which becomes true when no matching UserInfo row exists. None of this is wrong at runtime. It is just misspelled, so it is awkward to read and easy to miss in a search.

Renaming the two locals and the private method is purely local. macAdress and noExited are used only inside their own methods. verfiyUserInfo is private, so its call site in the confirm handler is probably the only one, though I'll grep the project to be sure. I'm keeping the bodies untouched. The noExited flag reads inverted relative to the method's name hasExistedEmail, and fixing that would change meaning, so I'm only correcting the spelling to noExisted and leaving the logic alone.

The textbox rename spreads further. txt_ConfrimPwd is declared as a field in the designer file, instantiated there, given its Name property, and added to Controls. All of those need to become txt_ConfirmPwd together, or the partial class won't compile. The Name string matters separately: the tests fetch controls by name through Get<TextBox>(form, "..."). So both the fill helper and the mismatched-password test have to switch to "txt_ConfirmPwd", or they'll fail at runtime rather than at compile time. A .resx may also reference the old control name, which still needs a look. Location, size, TabIndex and UseSystemPasswordChar stay as they are.

For verification, the existing tests are the right ones to pin this down. The filled-form path should still register. The different-passwords test should still produce "两次输入的密码不一致" and save nothing. Both depend on the new control name resolving. A build confirms the method and field renames.